The ruler on the analysis form's signature graphs reports the wrong length. When I drag across a graph, the magenta line is drawn correctly, but the millimetre figure does not match the signature's real size on the tablet. For example, dragging across the full width of the ink does not give the width the pen actually covered. Examiners use this reading to compare strokes, so it has to equal the tablet distance, horizontally and vertically. It must still follow the graph's drawing margin, so the number shown agrees with what the graph shows.

At the moment PanelGrafo_MouseUp takes the Euclidean pixel length of the drag. It scales that length by a single factor, caso.DatosTableta.AltoHIMMETRIC over panel.Height, and then converts the result from PUNTOS_WATCOM to MM through ConversorMedidas. That assumes the graph is drawn at one uniform scale that fills the full panel height. The graph is actually drawn through _grafoHelper at scales worked out from the panel size, inside a margin. Those X and Y scales can differ, so a horizontal drag and a vertical drag of the same pixel length should not map to the same tablet distance. Using the tablet height alone also ignores the margin. The doc comment claims the other rulers use this height rule, and I'd rather not lean on that claim; it goes from the comment.

The fix is to ask _grafoHelper.CalcularRelacionEscalaPanelTableta for the scales the graph is really drawn at. I pass it the same reduced size the drawing uses: each side minus 2 % of that side, with a floor of 15 px. I convert dx and dy to tablet units separately, dividing each by its own scale, and only then take the hypotenuse. Converting per axis before combining is what makes diagonal drags correct when the scales differ. I'll put this in a small private method that takes the panel, the case and the two points, so it can be tested directly without simulating mouse events. The margin formula is copied from GrafoHelper, so if the helper ever changes it these two will drift apart; that's worth checking against the helper now. A zero-length drag still returns early before any conversion.

A test should find the leftmost and rightmost ink columns on the rendered graph and measure between them at some row. The measurement should match the signature's X extent in tablet points divided by 100 (points per mm), within a couple of percent. The existing check that the line is drawn on the image stays as it is.